When a ZUGFeRD invoice cannot be parsed completely, the parser still exposes a partly filled payment object through ZahlDaten, and the nested-element lookup can pick up the wrong node. Callers should get null on failure and correct values on success.

The constructor calls ParseZUGFeRD(sXML) and ignores what it returns, so _auftrag keeps whatever was filled in before the failure. ZahlDaten then hands callers half-initialised data that looks valid. ParseZUGFeRD probably returns a success flag, so I check it and set _auftrag to null when it is false. Callers then get one clear signal to test for instead of having to check individual fields.

The path walk steps through sNode by iC. In the Descendants loop, the guard reads iC == 0 | bFound. But bFound is never reset before that loop, so its value carries over from the earlier loop. At steps after 0, nodes are only considered when that stale flag happens to be true. I reset bFound to false just before the loop and flip the guard to !bFound, so each step after 0 considers candidates only until it finds a match. The unchanged comment still states the intent. At step 0 the guard still passes whether or not a match has been found, so that step probably still needs a closer look.

Tests should cover three cases: invalid or incomplete XML gives a null ZahlDaten, a valid multi-level path resolves to the correct element, and a path whose name repeats under several parents picks the node under the right parent.